Several test classes each build their own Ares login packet by hand, and the copies differ in field layout and client string. We want one shared way for tests to log a chat client in, so that the login format is defined in a single place and every test uses it.

In this file, Join builds a Login packet itself. It writes a guid, a few zeroed shorts and bytes, loopback IPs, the name, "tests" as the client string, and seven zero bytes, then sends it without waiting for an ack. The other test file has its own Chat helper with a different layout: fifteen zero bytes, the client string "Ares 2.1.7", and a fixed byte trailer. That helper also asserts on LoginAck. Two hand-rolled encodings of one message can drift apart, and a fix to one will not reach the other.

I'll point both at a shared ChatTests.Login helper. Join calls it with wait: false, because it never waited for LoginAck and I don't want to change its timing. The other file's call sites use the default, which probably waits for the ack as Chat did. I still need to check that ChatTests.Login accepts the wait parameter and that its packet works for both suites. The existing tests should keep passing without edits to their assertions.